When the device phone number formats to only 10 characters, the OTP id field in the request header comes out short, because the code assumes the formatted id is always exactly 11 bytes. The field should always hold 11 bytes, with shorter ids padded the way the other fixed-width fields are, so the header layout stays correct.

Right now the header writer formats the OTP id with `c.ToString(_otpId)` and writes `FIELD_LENGTH[OTP_ID]` bytes from the result without padding. Every other field near it (`_telId`, `_hsetModel`, `_hsetId`) goes through `PadRight` first. The comment says the format string must already produce 11 bytes. That is false for some phone numbers: a number like "+82111234567" gives a 10-digit id. The byte array is then shorter than the count passed to `Write`, so the write fails or the layout breaks.

The simplest fix is to pad the formatted string to `FIELD_LENGTH[OTP_ID]` with `PadRight`, like the other fields. I could change how `_otpId` is built so it always yields 11 digits, but left-padding with zeros would change the value the server sees. Trailing spaces match how the neighbouring fields handle short values. I'll also rewrite the comment so it no longer claims the formatted id is always full length.

A test should set DEVICE_PHONE to "+82111234567", build a `Fep402O` request, and check that the 11 bytes at the OTP_ID offset after the header read "0111234567" followed by a space.